The UI test suite for the jobs screen leaves several menu features untested. Nothing checks that the "display executed" and "display judged" result views switch the status bar text and enable the menu items correctly. Nothing checks that the auto-connect and auto-station-check start options persist across restarts and take effect on the next launch. Nothing checks that the window-style toggle flips the form border. These paths are easy to break silently, so they need coverage. Each test must leave the persisted settings as it found them.

The existing auto-correct test in JobsTests stops once the judged counts appear and auto-correct is started again. That is a natural place to also exercise the result-display menu. Clicking CorrectExeDisplayToolStripMenuItem should set toolStripStatusLabel2 to "Executed" and disable that item. Clicking CorrectCmpDisplayToolStripMenuItem should set the label to "Judged". I can add these checks right there, since the run has already produced data.

The start-up options need a new test that spans several app launches. I open a Ui, set the COM port to COM1, connect, and turn on AutoConnect and AutoStationCheck. While the form is open I also toggle WindowToolStripMenuItem twice and check the border goes from FixedSingle to None and back. In a second Ui I expect toolStripStatusLabel3 to read "COM1 Connected" and the station combo to fill with three entries. That comes from an asynchronous check, so I wait with Ui.WaitFor rather than asserting at once.

These settings persist, so a failed assertion would leave auto-connect on for every later test. The second launch therefore goes in a try, and a finally opens a third Ui that clicks both items again to turn them off. It then asserts that AutoConnect is unchecked. This relies on the menu items toggling, which I should confirm. The third launch will itself auto-connect first, which should be harmless.

Elsewhere I'm also improving the Ui helper's Form2 failure message so the inner failure text shows up in the thrown exception.